The report descriptor lookup in the AR common code matches reports on hard-coded numeric IDs (101104010, 101104020, 101104021). These can silently drift from the IDs the report objects themselves use. The lookup should stay in step with the report definitions.

The switch on reportId returns a ReportDescriptor for the customer statement, account balance and account aging reports. Each case is a bare integer literal, so the link between a case and its report exists only by convention. If someone renumbers a report in its own class, this method quietly returns null for it and no one notices. The report classes in MELDADEX.RMS.AR.BO (roCustomerStatement, roAccountBalance, roAccountAging) probably expose REPORT_ID, so I'll use those as the case labels.

A C# case label needs a compile-time constant, so each REPORT_ID must be a const, not a static readonly field. I still need to confirm that, and that each value equals the literal it replaces, so behaviour stays identical. The text keys and the null fallback stay as they are. A test should pass each report's REPORT_ID and check that a descriptor comes back with the expected title, and that an unknown ID still returns null.